On the work-order form, choosing a work for a line that has no quantity yet breaks: the sum is computed from an empty quantity. Cancelling the form also leaves a pending edit on the work lines in place. Picking the work should fill in the price without failing, and cancel should discard work-line edits as it already does for the other lines.

When a work is chosen for a rASHODWORK row, the handler finds the work through wORKBindingSource, copies CEN into the row, and sets SUMMA to Convert.ToDecimal(KOL) times CEN. If KOL is still DBNull, Convert.ToDecimal throws instead of producing a value. So I am going to set SUMMA only when KOL is not DBNull, and leave it unset otherwise. I won't default KOL to zero, because that would invent a quantity the user never entered. The sum then waits for a real quantity, and the quantity's own validation probably fills it in. That path still needs a look to confirm it computes SUMMA. CEN is copied either way.

In the cancel branch, rASHODBindingSource and rASHODPRODUCTBindingSource get CancelEdit, but rASHODWORKBindingSource does not, so a half-edited work row survives. I'll add the same call there. A test should pick a work on a line whose KOL is empty and check that no exception occurs and CEN is filled. It should also check that cancelling discards a pending work-line edit.